When the memory items list is on a page that no longer exists, for example after deleting the last item on the final page, the view can keep re-requesting the same empty page. It should instead move to the last page that still has items and show those.

After a fetch, the code sets TotalCount, works out TotalPages (rounding up when the count does not divide evenly by Size), and sets Index to request.pageIndex + 1. If the result is empty but TotalCount is not zero, it calls GetMemoryItems(memoryId) again. Index still points at the same out-of-range page, so the retry probably builds the same request, gets the same empty result, and recurses again. It never settles on a valid page.

I will make the retry happen only when the requested page really lies past the end, that is, when request.pageIndex + 1 is greater than TotalPages. Before retrying, I will clamp Index to TotalPages so the next fetch targets the last real page. I am assuming GetMemoryItems derives its page index from MemoryItemsPage.Index, and I still need to check that. If the result is empty for some other reason while the page is still in range, the code now falls through and shows an empty list instead of looping. The TotalCount == 0 case is unchanged. A test should delete the only item on the last page and check that exactly one extra fetch happens and that it lands on the previous page.